The register of other inspectorates' checks has to work when opened from the WinForms menu. Its view now offers edit dialogs for more than one kind of operation. Editing or viewing a selected row must still open the other-inspectorate check dialog for that row's Id, and the list must reload after an edit.

Right now the view model opens a row through `_view.EditForm.Execute`. For Update it passes a `TempRegistrationOperation` carrying only the selected Id, plus a callback that reloads the list. For Read it passes no callback. That works only while the view's interface has a single `EditForm`. The new WinForms register implements `ITempRegistrationOperationDataView` and explicitly implements both `IDataView<TempRegistrationOperation>.EditForm` and `IDataView<CheckupTempRegistrationCarOperation>.EditForm`. So the interface probably inherits both, and a bare `_view.EditForm` becomes ambiguous. It could also bind to the wrong dialog.

I'll cast `_view` to `IDataView<TempRegistrationOperation>` at both call sites. That states plainly which dialog is meant without renaming anything on the interface, and the WinForm can go on serving the other operation kind. The `UI.Registration.Windows` using appears to be unneeded now, so I'll drop it, though I should confirm nothing else in the file uses it. A test should open the register the way the menu does and drive edit and view on a selected row. It should check that the other-inspectorate dialog receives the right Id, and that only the edit path reloads the list.